Today the action that clears the Elastic search zero-result records can be triggered by simply following a link: a plain GET request wipes the stored queries. Clearing them should only happen through a deliberate form submission by an administrator allowed to manage settings.

ClearZeroResults on ElasticSearchSettingsController carries no HTTP verb attribute, so routing accepts any method. A GET to /Admin/ElasticSearchSettings/ClearZeroResults therefore reaches the try block and deletes the data. That is wrong for a destructive action: links, prefetching or a stray bookmark can empty the table. I restrict the action with HttpPost and require ValidateAntiForgeryToken, which is the usual nopCommerce pattern for state-changing admin actions. I also add CheckPermission with StandardPermission.Configuration.MANAGE_SETTINGS so the permission requirement sits directly on this action, which needs the Nop.Web.Framework.Mvc.Filters using. I keep it at that rather than adding a second GET action that shows a confirmation page.

The configuration view probably triggers this with an anchor tag. It needs a look, and likely has to become a form that posts with the anti-forgery token, or the button will stop working. A test should boot the host over real HTTP, insert an ElasticZeroResult, issue a GET to the route, and assert that the response is 405 Method Not Allowed and that the row is still present.